The installer's wizard window currently has no pages and no way to move between them. It needs real Back, Next and Cancel navigation for installing, removing and reconfiguring. It should also be able to resume after a reboot. To support that, the wizard's progress (which pages were shown) has to survive in the saved user preferences.

WizardState today holds collections, among them the installable component names exposed as Prerequisites and a list of pages. Nothing gets one out of UserPreferences or records a page being shown. The new MainWindowViewModel and its pages need a single place to keep wizard progress. UserPreferences already saves its Metadata collection for a resume after a reboot, so I keep the state there rather than adding a new field to UserPreferences. A static WizardState.Of(preferences) finds the first WizardState in Metadata with OfType and FirstOrDefault, or creates one and adds it. Repeated calls then share one instance.

Visit(page) adds a page name only if it is not already listed. Going back and forward does not duplicate entries, and the list keeps first-shown order. I need to import System.Linq. Tests should pin down that Of returns the same instance twice, adds only one entry to Metadata, and that Visit dedupes while preserving order.